Y6LevelPassManager's level-pass check qualifies every call to its own static HaveEvidence helper with the full class name, which makes the branches noisy and harder to scan. It's part of a wider readability pass. Calls within the class should read plainly while the pass results for every level stay the same.

The level check branches on the level number. Level 1 passes if either "Y1EvidenceMP3" or "Y1Radio" is held. Levels 3, 4 and 6 each test one evidence key: "Y3DogDaliyPaper", "Y4DogNet" and "Y6Information". Levels 2 and 5 have their own branches, and any level outside 1 through 6 returns false. Each of these calls is written as Y6LevelPassManager.HaveEvidence even though it sits inside Y6LevelPassManager. That qualifier adds nothing, because the call resolves to the same static member without it. Dropping the prefix is the cleanest fix. Wrapping the helper or renaming it would change more than this cleanup needs.

The evidence keys must stay exactly as they are, misspelled "Daliy" included. They probably match saved evidence names, so renaming one would break saves. I'm leaving the level 2 and 5 branches alone. Related cleanups in other files go along with this: unused usings, redundant Object qualifiers, clearer local names. A test should check that each level still returns the same result for given evidence sets, including the OR in level 1.